The per-physics-step update in PlayerControlNoRotate, which pins an object to the bjx/bjy/bjz position and sets TodaElArea's rotation from the EsteObjeto* values, is hard to read. It is full of throwaway locals and chained assignments whose results are never used, so it is unclear what the method actually does. The wanted outcome is a plain, readable method that behaves exactly as before, in line with the similar scripts being tidied up alongside it.

FixedUpdate copies each field except EsteObjetow into a temporary first, such as x from bjx or x3 from EsteObjetox. It then uses chained assignments like x2 = (position.x = x) and vector = (EsteObjeto.transform.position = position). Those outer locals are never read again. The useful work is three read-modify-write passes on EsteObjeto.transform.position for x, y and z, then three on TodaElArea.transform.rotation. The first rotation pass builds a new Quaternion from EsteObjetox/y/z/w and then sets x to EsteObjetox again. The second and third passes read the rotation back from the transform before changing one component. I'm removing the dead locals and temporaries and writing each step as a direct component assignment followed by a write to the transform. The same cleanup applies to NoRotate2, Norotate and Mando_Futbolin, and PlayerControl gets clearer names.

I'm keeping the order of operations and the re-reads from the transform, not merging everything into one Vector3 and one Quaternion assignment. Unity may normalize or otherwise adjust a quaternion when it is assigned, so reading it back between steps could change the result. Collapsing the steps is a behavioural question, and I'll leave it for a separate change. The same goes for whether raw quaternion components are meaningful inputs here. A test should check that after FixedUpdate, EsteObjeto's position equals (bjx, bjy, bjz), and that TodaElArea's rotation matches what the old sequence produces for the same inputs, including non-normalized ones.